The organ identity library does not compile. `OrganUserIdentityDbContext` is declared twice in the same namespace. One declaration carries the App-prefixed table mappings and the other carries the extended user profile rows and `IOrganUserDbContext`. Hosts need a single context that provides both, so that identity registration resolves and works.

Two files declare a non-partial `OrganUserIdentityDbContext` in `DRALAVAN.Lib.Identity.Organ.Data`, with the same `IdentityDbContext` base and generic arguments. That is a duplicate type definition. The other declaration already has the options constructor, and its doc comment says it maps each Identity entity to an App-prefixed table. This one adds the `OrganUserExtendInfos` DbSet and implements `IOrganUserDbContext`. It also has its own constructor and an `OnModelCreating` that only calls the base method. I could delete one file and merge it into the other. Marking both as partial is simpler, though, and keeps the profile concerns separate from the table mapping. The base class must stay identical in both parts.

Once the class is partial, members declared in both parts would collide. So this part keeps only the DbSet and the interface, and it drops its constructor and its trivial override. I still need to check that the other part's `OnModelCreating` calls the base method first. A test should build a host and resolve `OrganUserIdentityDbContext` in a request scope against MySQL. It should also create the schema, so that the extend-info table and the prefixed tables both exist.